The order book code calls its shared helpers through names that say nothing about what they do. One helper name covers a spread-order log entry, a plain log message and modal message boxes, with and without Yes/No buttons. The order-entry steps used when modifying an order (reset, fill from the selected order, make it the current view, show the window) are just as unclear. Reading or reviewing a cancel, modify, accept or reject path means guessing which overload runs. Every call site should state its intent clearly, and behaviour must stay exactly the same.

In this store, the multi-leg order book update, cancel, modify, accept and reject paths all go through `UFT_Helper.acma`. It resolves to very different things depending on the arguments. With an `OrderBookItem`, a new flag and an order type, it records the spread order update. With a string, a string and a `LogMsgType`, it writes a log line, as in the "Multi Leg Order Book update failed" catch block. With a window, title, text and `IconType`, it shows a message box. With `MsgBoxButtons.YesNo` and more arguments, it asks a question, and the caller checks that the result is 1. The modify path then calls `ujm(false)`, `ujl(orderBookItem, flag)`, `umk(...)` and `uld(...)` on the order-entry view models and window. Nothing in those names tells a reader what happens.

The problem is readability, not a runtime fault. Overloads that share one unclear name hide the difference between a silent log entry and a blocking dialog. That difference matters on the cancel and reject paths, where a Yes/No prompt decides whether an order request is sent at all. Other stores have the same problem. One calls the same helpers as `UFT_Helper.UFT_Log_Write`, and it reads the user through `NorenStores.UserInfo` while this file uses `NorenStores.userData`. So there is more than one spelling for one concept.

I want one descriptive name per purpose instead of one name with many overloads. That gives `ShowMessageBox` for every dialog, with or without buttons, `ShowLogMessage` for plain log lines, and a separate name for the spread-order update log. On the order-entry side it gives `ResetOrderEntry`, `FillOrderEntry`, `SetCurrentViewModel` and `ShowOrderEntry`. The `ujl` overload that takes only an order type, used in another view model, becomes `SetOrderType` rather than sharing the fill name. I could just add comments at each call site, but comments drift, and the overloads would still hide which branch runs. Splitting by purpose also removes any reliance on overload resolution. A call like `acma(null, ..., IconType.Error)` currently depends on argument count and types to pick the dialog.

Only names change, so each call must keep its argument order, and every comparison with the dialog result must stay `!= 1` or `== 1` as it is. The Yes/No prompts keep their `true, string.Empty` trailing arguments. The rename also has to reach every caller in the project at once: the other order book view models, the DFD cancel store, and the iceberg modify path that uses `SetCurrentViewModel` and `ShowOrderEntry` on its own window. Otherwise the build breaks. I also align the `UserInfo` references with `userData` while I'm in those files. Other unclear members here, such as `ues`, `DataValidator.mnm` and `UFT_Invoker.acod`, are outside this pass, and they still need a look later.

Edge cases are about keeping things the same. The catch block still logs before calling `LogException`. The single-selection and multi-selection cancel failures still show their different texts. Accept still shows its success box after the request is sent. Reject still asks first and returns unless the answer is 1.

For tests, the build is the main check. Beyond that, a test should confirm that cancel and reject do not send a request when the prompt returns anything other than 1, and do send it when it returns 1. It should also confirm that modifying a non-LMT order shows the warning and opens no order entry, and that a valid modify fills the entry from the selected order with the buy flag taken from leg 2's transaction type being "B".